When fetching a user's groups, any response body that contains the text "error" anywhere is treated as a failure. A group title or another value containing that word therefore makes the lookup return nothing. Only a real error reply should count as failure. The response reader should also be released on every path.

Right now the code reads the whole response with a StreamReader that is never disposed. It then checks json.Contains("error"), which is a plain substring search over the raw text. Any group title, description or other field containing "error" trips it and makes the method return null. The body is only deserialized after that check, just to pull out "groups". I'll deserialize once into a dictionary, test reply.ContainsKey("error") so only a top-level error key counts, and reuse the same reply to read "groups". Non-ArrayList groups still return null, while a missing "groups" key still makes the dictionary indexer throw. The reader goes in a using block, so it is closed on the early returns as well.

Disposing the reader closes the underlying response stream. The existing comment saying the response is closed only on the success path is now misleading. I'll reword it to say the stream is already closed and that calling Close again is harmless.

A test should check that a group titled with "error" is still returned, and that a genuine {"error": …} reply yields null.